The "at least one marker selected" flags for each marker group are being set whenever a marker is enabled, not when it is actually selected. Any behaviour that depends on a selection therefore fires too eagerly. It should reflect the real selection state of the markers in each group.

In the loop over markers, each group (1_4, 2_5, 3_6, 4_7) has two checks. One sets atLeastOneMarkerEnabled* and the other sets atLeastOneMarkerSelected*. The second check tests markers[i].Enabled again, so the "selected" flag is only a duplicate of the "enabled" flag. It is a copy-paste slip. Markers evidently have a separate Selected property, so the fix is to test markers[i].Selected in each of the four selection checks. I won't restructure the loop or merge the groups, because the enabled checks are correct and the minimal change is clearest.

Whatever reads the atLeastOneMarkerSelected* flags will now behave differently when markers are enabled but not selected. That code probably needs a look to confirm it expected true selection state. A test should cover a group with an enabled but unselected marker and confirm the selected flag stays false while the enabled flag is true. It should also check that a selected marker sets it true.